The admin pages no longer build against the current MudBlazor release. The status, service-type and risk chips in the client list, and in the other admin tables, still refer to the chip component in its old non-generic form. The pages need to compile and render their chips exactly as before, so the admin UI keeps working after the library upgrade.

In ClientList, the render builder opens a MudChip in three places. One shows the client's ServiceType when it is not empty, colored Primary. The other two form an active/inactive pair, chosen by whether Status equals "active", colored Success or Default. After the upgrade MudChip is a generic component, MudChip<T>, so the bare type no longer resolves. The same break probably shows up wherever a chip is built by hand, including InquiryTable, TaxProfiles, TaxFilingSchedules, RevenueTrackings and ConsultingActivities. Two of those files, RevenueTrackings and ConsultingActivities, also set MudDialog's IsVisible and IsVisibleChanged, which the new version has renamed to Visible and VisibleChanged.

These chips only show text through ChildContent and never bind a selected value. So any type argument would do, and string is the obvious one. I keep the sequence numbers and the Size, Color and ChildContent parameters as they are, so rendering and diffing stay stable. Parameters are passed as strings, and a removed parameter name fails at runtime, not at build time. A render test should therefore check that each chip variant still shows its label and color, including the "활성" and "비활성" texts and the case where ServiceType is empty and no chip appears.